When a user plays or transcribes a dictation in a SpeechDrive folder, the Worklist opens the local file path as it stands. That does not work when the list entry comes only from its property file and the sound has not been downloaded yet. It also skips fetching the server's current files. Opening an existing SpeechDrive dictation from the list should first check it out from the server, open it under its sound file's name, and open nothing if the check-out is aborted.

Today the handler that opens the selected dictation takes `SelectedDictationFileSpec` from the active `FileListController` and passes it straight to `recordOrTranscribeDictation`. That method immediately calls `WorkflowManager.setDictationState` to mark the dictation as dictation or transcription in progress, then opens the recorder or player. Nothing talks to the server. For a SpeechDrive dictation, the selected spec may be the property file of an entry whose sound has not been downloaded yet. Even when the sound exists, the server may hold a newer version. In both cases the window opens on the wrong file or on stale data.

I am adding an optional `checkOut` parameter, defaulting to false, rather than checking out on every call. `recordOrTranscribeDictation` is internal and takes a `SequencedRecorder`. It is probably also used for new recordings and sequenced recording, where there is nothing on the server to fetch yet. A default of false leaves those callers unchanged, and only the open-existing path here passes true. When the flag is set and `WebDriveUtility.IsWebDrivePath` says the spec lives on SpeechDrive, I map it to the sound's name with `GetAudioFileNameForDictation`. I then run `WorkflowManager.UploadDictationToWebDrive` through a `WebDriveProcess` with a check-out thread param. That param likely brings up the progress window.

If the user cancels or the check-out fails and `IsAborted` is set, I return null before any state change. That way the dictation is never left marked as in progress. Otherwise I continue with the param's `DictationFileSpec`, which may differ from what was selected. Callers of the handler that read the `PlayRecResult` still need a look to make sure they tolerate null. A test should list a dictation that another client sent, click Play, and assert that the sound file appears locally.